Searching documents by counterparty name or registry code (EDRPOU) skips documents whose route is not set. Such documents are treated as incoming elsewhere, both in the ROUTE column and in the route filter, yet a search by the sender's EDRPOU returns nothing for them. The name and EDRPOU filters should treat an unset route as incoming too, so these documents are found consistently.

The PNAME and EDRPOU filters in the search query split on R.ROUTE. When ROUTE > 1 they match the partner columns PNAME and PEDRPOU. When ROUTE <= 1 they match the sender: the HBPARTNER name looked up by PSNDEDRPOU, or PSNDEDRPOU itself. If ROUTE is NULL, both comparisons are unknown in SQL, so the row fails both branches and drops out. Other parts of the search treat a missing route as incoming, so these two filters disagree with them.

The smallest consistent fix is to wrap the incoming branch as COALESCE(R.ROUTE, 1) <= 1. A NULL route then falls into the incoming side, the outgoing branch stays as it is, and the semantics match how the ROUTE column is read. I could rewrite the conditions with IS NULL checks, but COALESCE fits on one line and applies the same default in both filters. The test should insert an RDCARD row with no ROUTE and only PSNDEDRPOU set, then check that both GetSearchDocCount and GetSearchDoc return exactly that one document when searching by its EDRPOU.